When the Excel book-update window or the book-from-book update window ends itself (Escape, a successful update, or the missing-DLL notice), the ebook menu that opened it stays disabled, so the user can't keep working from it. These windows should end so that the caller gets control back and the menu is usable again.

Today frmUpdateExcel ends itself in two places by calling Me.Dispose(). One is the Catch that runs when SpreadsheetGear.Factory.GetWorkbook() fails and the user is told to download the DLL. The other is the KeyDown handler, which reacts to Escape and works from any panel thanks to KeyPreview. frmUpdateBookFromBook does the same after "Proceso terminado correctamente" and on Escape. Disposing a form skips the normal closing path, so FormClosing and FormClosed probably never fire. The menu that opened the form likely re-enables itself on one of those events, which is why it stays disabled. Calling Me.Close() goes through the normal closing sequence and still disposes a modeless form afterwards. That lets me fix this in every form without touching the menu. I'll update the comment that says the form is disposed.

A test should open each update from xEBM100012. One path runs a full book-from-book update and the other leaves frmUpdateExcel with Escape. After each, it should assert that the menu is enabled again, that the success message appears, and that the target data was updated.